Screens that need to pick a user from the current environment have no way to get a plain code/name list of that environment's users, sorted by name. I want a lookup that returns each user's id and a readable "name first-name" label, filtered to one environment. It should be usable to fill combo boxes and similar pickers.

The user data layer class has many fill methods, but none returns just an id and a display label for the users of a given environment. Other data layer classes are getting small targeted queries built on the shared helpers f_Raz_Result and fa_Remplir with typed parameters. So I'll follow that pattern instead of reusing a heavier list method and trimming columns afterwards. The method takes the DataSet and the environment id as a byte, bound as Tinyint. It selects id_user and a computed nom_prenom_user from crmp_user, ordered by nom then prenom.

One edge case is a null prenom. Concatenating it would make the whole label null, so I wrap it in ISNULL, which leaves a trailing space for those users. Nom itself is assumed non-null, though that probably deserves a check. Callers that bind to the filled table need the column names id_user and nom_prenom_user.

A test should check three things. Only users of the requested environment come back. The ordering is by name. A user with no first name still gets a label.